The scenes built in code give a player's visuals a clothing holder, but there is no character outfit: no masks, shirts or pants the customiser can switch between, and no hair or bare body parts for a worn piece to hide. Both the local player scene and the networked player avatar prefab need one, so that outfit selection works, and is visible, for the local player and for remote players. The galleries should number slot 0 as "nothing worn", matching the game's customiser. Some masks should hide hair, with the rules differing for male and female characters.

Today the local scene setup calls ClothingHolder on s.PlayerVisuals. The avatar prefab path calls it on a freshly made "PlayerVisuals" child before registering the prefab with Host.RegisterPrefab. ClothingHolder only wires a helmet and a hair object. Nothing creates a CosmeticsHolder, so any code that expects one under the player's visuals probably finds nothing, or a null reference, in these built scenes. I'll add a sibling helper, called right after ClothingHolder in both places, that makes an "Outfit" child carrying CosmeticsHolder and fills in its fields.

The avatar path makes PlayerVisuals inline and hands it straight to ClothingHolder. I'll fetch it again with transform.Find rather than restructure that call. That works as long as the child's name really is "PlayerVisuals", which Make is given. The gallery arrays put null at index 0 because slot 0 means nothing worn. The real pieces are Label objects, so they're easy to see when switched on, and they start inactive. The hide-hair arrays cover gallery indices: male has three entries, with only the second mask hiding hair; female has two. The lengths differ on purpose so that an index past the end is exercised too. I still need to check how CosmeticsHolder handles that case. Hair, body, arms and legs get plain objects the holder can toggle. I'm using Func here, so System has to be in scope; that needs checking too.

A test should check several things in both the local scene and the instantiated avatar prefab. An Outfit with CosmeticsHolder should exist under PlayerVisuals. Slot 0 of each gallery should be null. Each piece should start inactive. Choosing a mask that hides hair should deactivate HairObject for the matching sex.